Minus signs inside parentheses are misread by the expression parser. A '-' right after '(' (as in "(-5)") should be unary minus, and one after an operand inside parentheses (as in "(a - b)") should be subtraction. Also, the expression's result type should reflect operators reduced when a parenthesised group closes.

Today the '-' branch treats the sign as subtraction whenever the last token was a number or _lastOp is below 10. That range check is too coarse. It probably covers TC_LP as well as TC_RP, so a '-' straight after '(' becomes TT_SUBTRACT instead of unary minus. I don't want to keep a numeric range, because it hides which operators are meant. Instead I'll name the cases. Subtraction applies after a number, after TC_RP, or when _lastOp is TC_LP but the last token was not an operator. That last case means an operand such as an identifier sits between '(' and the '-'. Any other prior operator still gives unary minus. I should confirm which other constants below 10 relied on the old check.

Separately, in the loop that pops exprs while the value is above 10 and calls Reduce, exprResultType is never updated. So the type of the reduced operators is lost. I'll assign tmpint to exprResultType on each pass, so the last operator reduced wins. Tests should cover "(-5)", "(a - b)", "(1) - 2" and "2 - -3", plus the result type after a closing parenthesis.